Absence messages for a schema are sent to the wrong people, and ownership checks let through users who do not own the schema. Only owners flagged to receive absence messages should get them. A schema should count as owned by a user only when that user is actually listed as its owner.

When the code collects schema setters, it looks through userList for each owner mapping with a predicate that uses OR: ownerMapping.CanReceiveAbsenceMsg || user.pkId == ownerMapping.FkUserId. If a mapping has the flag set, every user matches, so SingleOrDefault probably throws once there is more than one user. If the flag is not set, the mapping's user gets picked even though they never opted in. The fix is to require both conditions with AND, so each mapping yields at most its own user, and only when that user opted in. The ownership check has the same kind of leak. It returns true whenever any owner of the schema has CanReceiveAbsenceMsg, no matter who fkUserId is. That flag has nothing to do with ownership, so I will drop it and compare only FkUserId.

Nothing else in this file needs to change. Callers of the ownership check that may have relied on the looser result still need a look. Tests should cover four cases. With several users and one flagged mapping, exactly that user is returned and nothing throws. An unflagged mapping yields no setter. A non-owner is rejected even when some owner has the flag. A real owner is accepted whatever their flag is.